The metadata code that resolves columns for evaluated conditions refers to the operand type and one of the node interfaces by two-letter names, Oh and Op. Readers cannot tell what these represent, which makes the column lookup, the negated-condition class and the join base hard to follow and risky to change. They should use clear, descriptive types, with column lookup and condition evaluation behaving exactly as today.

Today BuildKey and FindColumnInfo take an Op and use only its Sp() for the owning SqlTable and its Sw() for the column name. The key is built as table name, a dot and column name, and is lowercased before it is returned. FindColumnInfo returns null without querying when the column has no table. ConditionalJoinBase and NegatedCondition list Oh among their interfaces next to IExpression, IColumnSource, ISqlNode and IValue. I am replacing Op with a documented ConditionOperand class that covers both a table column read by ordinal and a literal, and switching these classes to IExpressionNode. I am not also renaming Sp and Sw. Keeping those accessor names on the new class means the method bodies here stay untouched, and the set of call sites stays small. Those accessors can be cleaned up separately.

A literal operand probably has no table, so FindColumnInfo's null-table early return matters. It has to keep yielding null for literals rather than failing on a null table. Every other reference to Op and Oh across the project also needs updating in the same step, or the build breaks. Whether the old types are still used anywhere still needs a look. Tests should confirm that FindColumnInfo still returns null for a table-less operand, that keys are still built and lowercased from the table and column names, and that negated conditions and conditional joins still evaluate as before.